Two spots in the routing-table screen use local variable names that are hard to follow. In the code that queues the signal-quality and routing-table requests, the second request is just called `command2`, which says nothing about what it asks for. In the row-formatting handler for `dgvRoutingTable`, a local is named `BackColor`, which is the same name as the cell style property it ends up being assigned to. Please rename these locals so each name says what it holds. Behaviour must not change: the same requests go out in the same order, and the rows get the same colours.

In the block that refreshes a device's link, `MakeRequest` builds two commands. One asks `Current` for `ModbusC.GetSignalQuality`. The other asks `currentDevice` for `ModbusC.ModbusRoutingTable`. Both get `SignalCommand_OnCommandCompleted` as a completion handler, and both go to `CommandManager.Run`, signal quality first. The second one is called `command2`, which tells a reader nothing, so I'll rename it `routingTableCommand`. I'll leave `command` as it is so the change stays small. The handler hookups and the two `Run` calls keep their order and targets, so the requests still go out in the same sequence.

The row-formatting handler skips the header row (`e.RowIndex != -1`) and gets the row's `DPat`. A row starts gray and stays gray when `Router == 255` or `Mute` is set. Otherwise it is coloured by `Signals[0].BaudRate`: 0 gives red, 1 tomato, 2 yellow, 3 green, 4 dark green, and anything else gray. The chosen colour is written to the row's `DefaultCellStyle.BackColor`. The local is also named `BackColor`. Inside a form, that name hides the form's own `BackColor` property, so the final line reads as if one property were assigned to another. I'll rename the local to `RowColor`. I'm keeping the capitalised style of the existing local and only removing the clash. The null-conditional risk on `D` and the empty `Signals` case are not part of this job, and they keep working exactly as they do now.

Both renames stay inside their own method, so nothing outside needs to change. I'll still search the method bodies to confirm that no later line uses `command2` or the old local name. There is nothing new for a test to pin down. A manual check should show rows with the same colours for each baud-rate value and for muted or unrouted devices, and should show both requests still being sent when the link refresh runs.